The shared game helper class still goes by an old name, ObteraUtil, and the save-data helper by ObteraUtilSaveDataManage. The wanted outcome is that every call site, including the bomb handling in PlayerManagerBomb, uses the current SaitamaUtil naming, so the helpers carry one consistent name across the project and the code keeps compiling once the old name is gone.

PlayerManagerBomb calls the helper class in three places. Start registers the game object. StgFixedUpdate clears enemy bullets every frame while conntRemoveBullet is at or under COUNT_REMOVE_BULLET. The bomb routine clears enemy bullets and damages all enemies after the score and bomb-count decrement. The behaviour is correct, but the class name is out of step with the rest of the project. The fix is a plain rename to SaitamaUtil with the same method names, so the counters, the canBomb timing and the order of calls stay exactly as they are. I prefer a real rename over keeping ObteraUtil as an alias forwarding to the new class, because an alias would leave two names in use.

The same swap is needed in PlayerManager, PlayerManagerBarrier, BackGroundManager, ItemLife, CanvasAllClear and the enemy scripts, and ObteraUtilSaveDataManage needs the same treatment. I still need to search the whole project for any remaining Obtera references. The build is the main check, and a quick bomb test should confirm bullets still clear and enemies still take damage.